The audio options are only exercised by calling the handlers directly, so nothing confirms that moving a volume slider or flipping a sound toggle behaves correctly or that the controls start out showing the saved preferences. I want the tests to drive the controls the way a player does.

Right now the pause test calls pausa.Musica(-20) and pausa.Efectos(-30) directly. That skips the path a player actually uses, where musicasli and efectossli fire onValueChanged. It also never checks what happens to the stored effects value once the level has loaded. I am wiring both sliders' onValueChanged to pausa.Musica and pausa.Efectos, the way the scene probably does, and then setting slider values. The test should still read VolumenMusica back from the mixer. It should also pin PlayerPref.efectos to -8 after the 70 frames. The risk there is that initialising the sliders fires the listeners and could overwrite the stored preference, so the setup code probably still needs a check.

The menu test gets the same treatment. Both toggles start on and call DesactivarSonido and Desactivarfx through onValueChanged. With PlayerPref.Sonido and Efex saved as 1, the menu should start with the music toggle off and the music not playing. Setting a toggle on should resume the music and store 0, and setting it off should store 1 again. Manager_Menu probably has to set its toggles from the saved prefs when it starts.